The mode-rule tests reach the game's rank methods by looking up types and methods by name through reflection. A rename or signature change then fails only at run time, with an unclear null or invoke error. The tests should call the game code directly, so the compiler catches such mistakes.

Right now ModeRulesTests has a private Call helper. It fetches a type by string from the MenuScene assembly, finds the method by name and invokes it with boxed arguments. The rank-level theory calls "ColosseumParam"/"getClassName" and "getClassLevel" this way. If ColosseumParam is missing or the method name is misspelled, GetType or GetMethod returns null. That gives a NullReferenceException rather than a compile error. The result also comes back as object, so Assert.Equal compares the expected value against a boxed value instead of checking types. Since the tests can evidently see MenuScene's types, I call ColosseumParam.getClassName(level) and ColosseumParam.getClassLevel(level) directly and delete Call.

The InlineData rows stay as they are: level 0 gives "---" with no class level, level 1 gives "民間人" at 1, and 7463 gives "神" at 1. The test still skips the level check when inClass is null. The other menu tests get the same treatment. They swap string lookups such as ModeFrames.Create and TopIs for real types, so those helpers probably lose callers and deserve a look.